The bill process form no longer builds against the current shared libraries. Several type names it uses, such as the bill status, the company model, the error and message enumerations, report actions and report type ids, now resolve ambiguously or to the wrong type. The bill status limits refer to enum members that no longer exist. The review-transactions host window is built with a constructor argument that no longer fits. I want the form to compile and behave as before: the limits carry the right first, current and final status ids, and the review window opens sizable at the size the form sets.

Today the billing limits step builds each entry with `new BillStatus { BillStatusID = (byte)BillStatus.FirstStatus }`, and does the same with RegularStatus and FinalStatus. The name BillStatus is doing two jobs there: it is the model class being constructed and also the enum being cast. With both the shared models and the framework enumerations imported, that no longer resolves. The enum's members are now First, Current and Final, not the *Status names. GetHost also passes `keepOpen: false` to the NordabexBaseElementHostForm constructor. What the form actually needs is for the host not to size itself from the hosted ReviewTransactionsControl, because it is made Sizable and its size is meant to come from this method.

My fix is to pin each ambiguous name with a file-level alias rather than fully qualifying every use in a long partial class. BillStatus points at the shared model, so `new BillStatus` is the model class, and the enum is reached explicitly through Enumerations.BillStatus. ErrorType and ClientExceptionName point at the client Utils enumerations, ReportAction at the framework control enumerations, and ReportId at the shared report type enum. Company needs its alias inside the namespace block. A file-level alias probably loses to a same-named type found through the enclosing NORDABEX namespaces, and putting the alias inside the namespace makes it win. RegularStatus maps to Current, not to some other member, and I keep the byte casts.

The other partials of BillProcess need matching care. One already aliases Common inside the namespace and imports the Utils enumerations statically, so I should check that my aliases don't clash with names brought in that way. The message and exception enumerations also need the names this form uses, such as Err_ProcessError, Info_NoRecordsFound and Managed, and the new statement-tables partial needs its helpers. I'll add those where they belong. For the host I pass `autoSize: false` and update the comment so it no longer talks about keepOpen.

A test should check that the project builds. It should also check that ticking the first, regular and final checkboxes produces BillStatuses with the ids of the First, Current and Final enum members (First is 1), and that leaving a box unticked leaves its id out. The review window should open sizable and not shrink to the control.